In the notch animation controller, some local variable names mislead readers. `size` holds a duration in milliseconds, not a size. `contract` holds the navigation bar's fade-out animation, not any kind of contract. Anyone tuning the transition timings has to stop and work out what these hold. The goal is to give them names that say what they are, so the timing logic reads directly. Runtime behaviour, durations, delays and the generation-guarded collapse of the navigation bar must stay exactly as they are. This is part of a wider naming cleanup across the app.

In the transition method, `size` is set to 280.0 for a peer transition and to 330.0 otherwise. It is then passed as the duration argument to `Add` in three places: the width animation when not idle, the corner-radius animation when not idle, and the top-corner-radius reset. The nearby comments talk about widths, heights and sizes matching within 0.1, so a variable called `size` is easy to misread as a dimension. It is actually a millisecond duration shared by the shape animations. I'll rename it `shapeDuration`. That says both what it measures and what it applies to.

I considered going further and pulling the height timings into named values too, since the height line still has inline numbers (280 versus 286, and a 24 ms delay). That would be a bigger restructuring, though, and those values differ from the shape duration anyway. Keeping this to a pure rename keeps the risk at zero. The ternaries stay the same, so idle still uses 235 for width and 245 for radius, and the renamed value is used by the non-idle branches and by the top-corner-radius reset.

Further down, `contract` receives the opacity animation that `Add` returns, fading `_navigation` to 0 over 85 ms. Its `Completed` handler checks `generation != _generation` before collapsing the bar. I'll rename it `navigationFadeOut` so the subscription reads as "when the navigation fade-out finishes". The closure captures `generation` by reference and is not affected by the rename. The slide animation on `_navigationSlide` stays unnamed because its return value isn't used.

Both are locals, so nothing outside the method can refer to them. I still need to check that no other local in the method is already called `shapeDuration` or `navigationFadeOut`, which would cause a compile error. No behavioural test is needed. The existing transition behaviour, meaning the durations, delays and the collapse only for the current generation, should be unchanged, and a build plus a quick visual check of the idle, peer and expand transitions is enough. The same kind of renaming is happening in other files (`A` becomes `AddAnimation`, `control` becomes `bar`, `dpi` becomes `deviceScale`, `item` becomes `itemSize`), so this fits that effort.